The grid's print view is broken. Printing a loaded workbook should show exactly the page the user is currently viewing, for example rows 51 onward after paging forward. That page should keep the gridline setting and appear without the pager, the print link, or scroll overflow. Today the printed page does not reliably show the right file and page. We also need tests that follow the print link to prove it works.

In the page code-behind, the file path is always built from Server.MapPath(hidFileName.Value). When the page is opened through the print link, that hidden field probably holds nothing useful, because the request is a fresh GET. The file name comes in through the link instead. So when isPrinting == 1, I use isFileName directly and fall back to MapPath otherwise. The xls/xlsx extension check that follows still applies to either path. I still need to confirm how isFileName is filled in from the query string.

For the tests, I have to pull the lnkPrint href out of the page HTML, HTML-decode it, and resolve it against the site address. The test Browser keeps that address in the private _url field, so I'm making it a public Url field and updating its uses in Session, Get and the multipart post. The print page should be opened in a separate Browser so it doesn't reuse the original session's cookies. The tests should check that paging to the next page and printing gives 50 rows starting at "row 51". They should also check there is no error, no ucPager, no lnkPrint, and no overflow on divScroll. Finally, a test should check that the hideGridlines option keeps the table_DASH class on the print page.